When the XML has two matching elements directly next to each other, with no whitespace or other node between them, searching for all of them returns only some. Every matching element should be found, however the document is formatted, so results do not depend on whitespace.

The loop advances with reader.Read() on every pass. When an element matches, its outer XML is taken with ReadOuterXml, which already moves the reader past the element's end tag onto the next node. The next Read() then steps past that node without ever checking it. If the next node is whitespace, nothing is lost. If it is another matching element, as in <a/><a/>, that element is skipped. The handling just before the ReadOuterXml branch probably consumes the element the same way, but that still needs a look.

I keep the single loop. After a match I set a flag so the next pass checks the current node instead of calling Read(). The flag is cleared at the top of each pass. At the end of the document the reader sits on a non-element node, so the check fails and Read() ends the loop. Tests should cover adjacent siblings with findAll, documents with and without whitespace, and a match that is the last node.